The test helper's Tap only finds an element when the text is on the same screen line as its "[n]" number. Some elements, such as cells, put their labels on indented lines below the number, so tests cannot tap them by visible text. Tap should find those too.

Right now Tap runs a single regex over the whole screen dump. It looks for "[digits]" followed by any non-newline characters and then the escaped text, so a match has to sit on the same line as the number. Elements whose text appears on indented child lines are unreachable. The new tests, for example tapping "Constructora Andina" or "Inversiones El Roble" on the company list, probably need this. Stretching the regex across newlines would let it run into unrelated elements, so I'll scan line by line instead. When a line begins with optional whitespace and "[n]", I remember that number. If a line is not numbered and does not start with a space, I drop the remembered number. The first line containing the text while a number is held gets tapped.

I'm keeping the Expect call first. If nothing matches, the helper should fail through Assert.Fail and show the screen, then return null to keep the compiler happy. One edge case: an indented line under an unnumbered heading can still belong to the last numbered element, because a number is only cleared by a flush-left unnumbered line. Tests should check that tapping a label on a child line fires its parent element.